After Save As, the control renames the drawing to the new file by itself, so the host and the control can disagree about which file is current. The host should decide the drawing's name, and naming it after the just-saved file must not reload or clear the drawing.

Today, when SaveAs finds the new file on disk, it writes the trimmed path straight into m_FileName and into oDim(avIndex).sCyrazoFile. The drawing is renamed inside the control without going through the filename property, so the host never takes part. I want SaveAs to only record what it wrote, in a new m_SavedAs. The host then assigns filename itself, which it does after a successful SaveAs by setting cCyrazo1.filename = sDefaultPath.

The catch is the filename setter. A changed name normally counts as an existing drawing being replaced, and in bitmap mode that clears the screen and loads the file. So in the setter, once m_FileName takes the new value, a value equal to m_SavedAs only points sCyrazoFile at it, so Save writes there, and exits before the reload path.

I still need to check that the host's sDefaultPath compares equal to the path with its Cyrazo extension trimmed. If it doesn't, the reload path still runs.

A test should pin down three things. A successful Save As followed by the host's filename assignment keeps the drawing and the screen, and Save then targets the new file. Assigning some other name still loads as before. A failed SaveAs leaves the name unchanged.